The SelleNix views still target the old device-entity namespace and enum members (`DeviceStatuses.LOST`, `StreamTypes.MAIN`, `High`, `Primary` and similar), and these no longer match the shared device model under `JALTEVIK.Entities.DeviceOriented`. The views need to build against that model again without changing behaviour. A double-clicked offline device must still add nothing, and expanding a cell must still switch it to the main stream.

Today this view imports `Entities.DeviceOriented`. Its double-click handler skips adding channels when `device.Status` equals `DeviceStatuses.LOST`. On expand, it saves the current stream type in `_beforeExpand` and then calls `SelectStream(StreamTypes.MAIN)`. The shared enums now live in `JALTEVIK.Entities.DeviceOriented`. There, `DeviceStatuses` has Connecting, Connected, Disconnecting, Disconnected and Blocked, and `StreamTypes` runs from FirstStream to FivesStream. The old names are gone, so the build breaks. The fix is to switch the using directive and map each old member to its new one. LOST becomes Disconnected. MAIN becomes FirstStream, which the archive settings treat as "Основной".

I am tempted to widen the check to also skip Connecting, Disconnecting or Blocked devices. I won't, because that would be a behaviour change hidden inside a rename, and whether it is wanted still needs a look. The alarm window expands with `High`, and the archive settings combo uses `Primary` and `SecondaryFirst` through `SecondaryThird`. Both need the same mapping, and any other file that imports the old namespace probably needs its using directive updated too. A test should confirm two things. First, a Disconnected device adds no channels. Second, expanding then collapsing a cell selects FirstStream and then restores `_beforeExpand`.